When no free port is found from the preferred port up to 65535, the fallback search below the preferred port still runs even if the preference is 50000 or lower, where no valid range exists. That case should keep the first search's failure result.

Right now, if the first search from conprosysServerPort to 65535 fails, the code always calls SetConprosysServerPort again with the range 50000 to conprosysServerPort - 1. For a preference of 50000 or lower, that range is empty or inverted. The comment assumes the loop inside simply does not run and the earlier failure code survives. But the call's return value always overwrites resultCode. Whether that holds depends on what SetConprosysServerPort returns for an empty range, and it probably does not keep the earlier failure code, so the outcome is unreliable.

I will add conprosysServerPort > 50000 to the existing condition. Then the second search only happens when it covers at least port 50000. I could guard the range inside SetConprosysServerPort instead, but that changes a shared helper to protect one call site. At exactly 50000 the fallback is skipped. At 50001 it still searches port 50000 alone. I'll update the comment to say the search is skipped. A test should check that with a preference of 50000 and a failed first search, resultCode stays the first failure code, and that 50001 still tries 50000.